The hook event wrappers in the On.HookEvents.Terraria namespace write reflection types as bare System names, for example System.Reflection.BindingFlags, System.Type, System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult. If the containing namespace or the consuming project has anything else named System in scope, these references can bind to the wrong symbol and the file fails to compile. Every reference to a framework type in these add and remove accessors should resolve to the real framework type no matter what else is in scope. Which constructors and methods they hook should not change.

In MatureTheHerbPlantsEventArgs, the add and remove accessors each call HookEndpointManager.Add or Remove. They pass a member found by reflection on global::HookEvents.Terraria.WorldGen.MatureTheHerbPlantsEventArgs or on its nested OriginalMethodDelegate. That covers the event-args constructor, the delegate constructor, Invoke, BeginInvoke and EndInvoke. The target types are already written with global::. The binding flags and the Type arrays are not. They use System.Reflection.BindingFlags, new System.Type[]{...}, and typeof(System.Object), typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult).

The cause is name lookup. This code sits inside namespace On.HookEvents.Terraria, and C# resolves a leading System identifier by walking outward through the enclosing namespaces first. A namespace or type called System anywhere in that chain would be found before the framework one. So would one brought in through the consuming project's usings or aliases. Then BindingFlags or Type either fails to resolve or resolves to the wrong thing. The HookEvents references were qualified with global:: to defend against exactly this, so the System references are the inconsistent part.

I'll put global:: in front of every System reference in these accessors. That covers the BindingFlags members, the Type array element type, and each typeof argument. One alternative is a using alias at the top of the file. But the neighbouring wrapper files already inline global:: on their target types, and a using could itself be shadowed or clash. Qualifying each reference fully keeps every line self-contained.

The lookups must not change. Each GetConstructor or GetMethod call keeps the same name string, the same flags (Public, NonPublic and Instance), null binder and modifiers, and the same parameter types in the same order. Those are the empty array for the event-args constructor and Invoke, Object and IntPtr for the delegate constructor, AsyncCallback and Object for BeginInvoke, and IAsyncResult for EndInvoke. Add and remove in each pair must stay identical, because removal only works if it targets the same member that add hooked. The existing comments say this already and stay as they are. I should also keep the hook delegate type arguments, such as On.HookEvents.Terraria.WorldGen.MatureTheHerbPlantsEventArgs.OriginalMethodDelegate.hook_Invoke, exactly as written.

The sibling wrappers need the same treatment, including ScoreRoom_IsThisRoomOccupiedBySomeone, GetTileTypeCountByCategory and CountTileTypesInArea. Some of them spell the array as new Type[]{...} with no System prefix at all. That relies on a using System somewhere in the file, so it still needs a look to decide whether it should be qualified too. Array types such as System.Int32[] become global::System.Int32[]. Enum parameters like global::Terraria.Enums.TileScanGroup are already qualified. Since these files follow one pattern, the generator or template that emits them probably needs the same fix, or the bare names will come back on the next run. That still needs checking.

A test should compile these wrappers in a project that declares a conflicting System namespace, or a System type in a nested namespace, and check that the build succeeds. At runtime it should subscribe and unsubscribe each event: ctor, Invoke, BeginInvoke and EndInvoke on the delegate, plus ctor on the event args. It should assert that the reflection lookup returns a non-null member, and that the hook is applied and then removed cleanly. That pins down that the qualification changed no resolved member.